A lever with a negative rotation limit turns all the way to its limit, but the door or other action it drives stops well short of fully open. It should reach the end just as a lever with a positive limit does.

In InteractLevelObject, when MaxRotation is non-zero, NormalisedMult is set to 360 divided by the absolute MaxRotation, so that the lever's rotation maps onto the action's normalised progress. When MaxRotation is negative, though, the code then replaces that value with a flat -1.0f. That throws away the scale and keeps only the sign. With a -60 limit the multiplier should be -6, but it is -1, so the linked Anim action probably only gets about a sixth of the way. The fix is to negate the computed value instead of overwriting it. Dividing 360 by the signed MaxRotation would do the same thing, but negating keeps the existing branch and its intent. The zero-limit case is still skipped by the existing guard.

The test I want builds a Lever on Vector3.right with a -60 limit, a 60 snap and an Anim action of length 1. It drags the lever leftwards over several steps and then lets it settle. It should check two things: the lever rests at 300 degrees of x euler (the -60 limit), and the door's "Open" animation has a normalizedTime of 1. The second check is the one that catches the bug.